The lookup help on the "专家出诊科别：" (expert clinic department) field does not work. Its query refers to BHD03080 without selecting from that table, so it fails or returns nothing. Users need the help list to show the departments that appear as OrgID_Used in BHD03080, with their IDs and names.

The HelpSQL on bhTxtOrgID_Used selects OrgID and OrgName from BHD03010 and filters with BHD03010.OrgID = BHD03080.OrgID_Used. BHD03080 is never in the FROM clause, so the database cannot resolve that column. The help lookup probably errors out or comes back empty whenever a user opens it. What the field needs is a list of organizations drawn from BHD03010, limited to those used as OrgID_Used in BHD03080.

I could join the two tables. But a plain join would repeat an organization once for every BHD03080 row that points to it, and then I would need DISTINCT. An IN subquery keeps the query against BHD03010 alone. It returns each organization once and keeps the OrgID, OrgName column order the help control probably relies on. I should keep the trailing space in the string, since the control may append more conditions to it; that needs a look. A test should open the help and check that the list is exactly the distinct departments referenced in BHD03080, with no duplicates and no error.